The agent state enumeration spells the wrap-up state differently from the rest of the system. The queue snapshot exposes `Worktimer` and `MKB` collections, but the agent state is `WorkTimer` and make-busy is `MakeBusy`. Code and tests that compare states read inconsistently as a result. The enum's member names are being brought in line with the queue naming. Every caller that compares an agent's overriding or event state against the wrap-up state must use `AgentStates.Worktimer` so the solution keeps building. This covers unit tests, agent statistics and the MCC enterprise server. Behaviour must stay exactly as it is.

These unit tests check agent wrap-up behaviour. After a worktimer record is injected, they assert that `agent.GetOverridingState()` equals `AgentStates.WorkTimer`. In the longer scenario, a direct call is taken during the timer. The tests then assert that a FinishIdle record leaves the agent in the work timer state, and that only an explicit remove-worktimer record makes the agent Idle. The enum member these asserts name is changing to `Worktimer`, matching `QueueNow.Worktimer`, so every reference to the old spelling stops compiling. The rename is the whole reason for the edit. Nothing about which state the agent should be in changes.

I could keep the old spelling as an alias member with the same value. That would leave two names for one state, and it would only put off the inconsistency the rename is meant to remove. Instead I update each reference. In this file that means the three asserts. The failure message strings already say "Worktimer", so they need no change. The same mechanical update applies elsewhere. It covers the other agent and offboard tests, the `ValidateWorkTimerNotLost` guard in the ringing handling, and the two checks in the MCC enterprise server: the ConversationNotFound handling and the CloudLink chat release path. One statistics test also uses `MakeBusy`, which becomes `MKB`. Comments that mention "WorkTimer" as prose can stay, since they do not affect compilation.

The compiler will catch any reference I miss. I still need to search for string-based uses, such as parsing or serialising the enum by name, because those would break silently. That search is still to do. For tests, the existing suite is the right check. It must build, and the wrap-up asserts must pass unchanged in meaning. In particular, the FinishIdle-during-worktimer case must still report the work timer rather than Idle.